Creating an mssql2008 database for a catalog silently drops any existing database with the same name first, so all of its data can be lost. This happens for example when the caller's existence check fails only because the server could not be reached. The creation method should leave an existing database untouched, return false, and create the database only when it is missing.

Today the mssql2008 branch of the create method opens a connection and then tries to drop the database named by db before creating it. The doc comment even admits that all the data is lost. The caller probably checks for existence first. But that check also fails when the server can't be reached, so a transient failure there can lead straight to a drop here. Once the connection is open, the server is answering, so this is the place to ask whether the database really exists.

Right after cn.Open() I will query master.dbo.sysdatabases with a parameter @db. I match both the bare name and the bracketed form, because db may come in as "[name]". If ExecuteScalar returns anything, I log an error and return false without touching the database. The drop attempt that follows can stay in place, since for a missing database it simply fails. The summary comment also needs rewriting to describe the new behaviour. A test should pin down two things: an existing database survives and the call returns false, and a missing one is still created.